The new conversion and redemption screens for preference shares and loan stock need proper validation messages. One should say when a transaction date lies outside the securities' issue-to-redemption window, and one when no conversion ratio is in force on the chosen date. Users should see clear wording, named for conversion or redemption, instead of generic or missing feedback.

clsErrorMsg holds the application's user-facing messages as public string fields grouped by screen, such as strClsErrorMsgShareDDivRecord and strClsErrorMsgMaxLength. The new frmPrefShareConversion serves four screens: preference share and loan stock conversion, and their redemptions through PrefShareRedemption and LoanStockRedemption. Its wording depends on blnConvert, with strWord set to "Conversion" or "Redemption". A fixed string cannot name the transaction, and the missing-ratio message has to quote the date the user picked.

A separate constant per variant would multiply near-identical text. So I am adding two small functions that sit beside the constants, under a comment naming the screen they serve. strClsErrorMsgTransDate takes the transaction word and strClsErrorMsgNoConvRatio takes the date string. Callers should probably pass lower-case words so the sentence reads well, and I still need to check that. The date string should be formatted the way the screen shows it. A test should check the exact text for both conversion and redemption, and for a sample date.